Sound requests from the strategies go out under many different event names. This file uses SOUNDS_SOUNDEVENT, while other strategies use PLAY_SOUND, SOUND_REQUEST, DoSoundEvent, PlaySoundEffect and more. As a result, whoever listens for sound events has to know every variant, and a sound can go missing when a listener misses one. Every sound dispatch, including play, stop and music fade, should go through one agreed sound event.

In this strategy, three places build a SoundEventData and dispatch it on CoreEvents.SOUNDS_SOUNDEVENT. One starts an effect and remembers it in SoundToStop, one stops that sound during cleanup, and one sends a music volume change with FadeOutDuration set to MusicFadeDuration. The payload already tells the listener what to do through its Handler field, so several event names add nothing. The other strategies do the same thing under their own names, so the sound listener probably subscribes to a scattered set of constants. I am moving every caller to the single name CoreEvents.SOUND_EVENT. Keeping each old name as an alias would leave the mess in place.

Here only the event constant changes. The payload, the SoundToStop bookkeeping and the fade duration all stay as they are. The sound player's subscription has to change to SOUND_EVENT as well, and the old constants should go away once nothing uses them. That still needs a look across the project. One caller in the autospin strategy passes a bare string, "OnAutoSpin", rather than SoundEventData, so the listener must cope with that payload or that caller needs fixing. A test should check that play, stop and fade each reach the sound player on SOUND_EVENT with their handler intact.